In the AI driving logic of the Car class, the local flag that decides whether the car should reverse is called frGround. The name says nothing about its purpose and reads like a ground-contact check, which it is not. Anyone tuning the AI's steering or obstacle avoidance has to trace every assignment to work out that it means "the target is behind or a wall is in the way, so back up." Please give it a name that states its meaning, with no change to how the AI drives.

The AI branch reads ai_driver.localEulerAngles.y into angle_1. It sets full throttle and then derives SteerValue from which quadrant the angle falls in. When the angle is between 90 and 270, the target is behind the car, so steering is inverted and frGround is set true. Two raycast loops, over hits_r and hits_l, also set it true when they hit a collider that has no Rigidbody, and they set turn_timer to 1. After that, a single if (frGround) flips SteerValue again and zeroes ThrottleValue. The flag means exactly one thing: the car must back up. The current name hides that, and the explanatory comment above the block even has to spell it out.

I'm renaming it to must_back_up. The snake_case matches nearby locals like angle_1, hits_r and turn_timer. I considered adding a longer comment and keeping the old name, but that leaves every use site cryptic. Splitting the flag into "target behind" and "wall hit" would change structure the code doesn't need changed, because both causes lead to the same reversal. The variable is a local declared inside this block, so probably nothing outside it references the name. A quick search for frGround elsewhere in the project is still worth doing. The comment that mentions the flag by name needs the same update.

Behaviour must stay identical. The declaration still starts false, all four assignments still set true, and the one read still gates the reversal. A test should pin three cases: a target behind the car (angle between 90 and 270) still produces inverted steer and zero throttle, a static collider hit by either side ray still triggers the same response and sets turn_timer to 1, and a clear path ahead keeps full throttle.